The template folder is found by hard-coded backslashes. On a system whose directory separator is not a backslash, the parent folder cannot be found and the lookup throws. Template lookup should work wherever the program runs, including when tests run it from the build output folder.

In this constructor I trim a trailing '\\' from the app folder. I then cut everything from the last '\\' onward and combine the result with "Xml". For "C:\App\bin" that gives "C:\App\Xml". The code compares against the literal backslash character. On a platform where the separator is '/', no trailing separator is trimmed. LastIndexOf then returns -1, so Remove throws. The fix is to compare against Path.DirectorySeparatorChar in both places. This keeps the same parent-folder derivation that SendHelper.GetTemplateFolder uses, which I am changing the same way, along with the other copy and the help-path code.

I am not reworking this into Path.GetDirectoryName, even though that would be tidier, because I want the behaviour to match the existing helper exactly. The same edge case remains: a path with no separator still throws. A test should check that a path from out/bin, with and without a trailing separator, resolves to the sibling Xml folder.